The phone client class does not build, because several of its fields (the server connection, request proxies, call dictionaries, caches, sound players, the redial list and more) are declared in more than one part of the partial class. Its static logger is also never assigned, so the very first constructor call fails on the logger trace. Each field should be declared once, with the initial values callers rely on (such as an empty current playback file and a ready redial number set) kept intact. Creating a client should work without any outside setup of the logger.

UccPhoneClient is split across several partial files. The file I am editing opens with a long block of private fields: the server connection and proxy, every Uci*Requests handle, the SIP client, the Jabra wrapper, the sound players, the call and conference dictionaries, the CDR, redial, voicemail and fax caches, and the phone ids. At least some of these are declared again in another partial file, under a region holding m_downloadedFaxes, m_currentVoicemailPlaybackFile, m_redialList and m_redialNumbersMap. The compiler treats each duplicate as a redefinition of a member, so the class cannot build.

The second problem is the logger. m_logger is static and nothing in this file assigns it. A comment in the constructor says it must be set before the first instance is created, yet the constructor's first action is m_logger.Trace. Unless some other code happens to set it first, that call throws a null reference. Depending on an outside caller to initialise a private static is fragile. The other partial file already resolves LogManager to NLog's. So I will give the field a static initialiser, LogManager.GetCurrentClassLogger(), and drop the comment. This file probably needs the same alias or using, so I should check its usings.

Since the other partial file already has a tidy, region-grouped set of these fields, I will remove the duplicates here and keep those declarations, rather than the reverse. Fields that exist only here, such as the timers, the voicemail playback position and total time, the longest-ringing ids, m_activeCallsLock and the busy light wrapper, stay where they are. Some removed declarations carried initialisers. m_currentVoicemailPlaybackFile was set to an empty string, and m_redialNumbersMap to a new HashSet. I am moving both onto the surviving declarations, because the redial code clears and fills that set while holding the lock on m_redialList, and playback code probably compares the file name to an empty string.

Other removed lines also had initialisers: m_voicemails and m_voicemailBoxesToCache as new collections, m_newCdrEventsCount as 0, and m_voicemailListRefreshTimerRunning as false. The zero and false are defaults anyway. The two collections are not. I still need to check that their surviving declarations either initialise them or that the constructor assigns them before use. If not, they need initialisers too, or the voicemail path will fail on null.

The other partial file also needs some tidying so the class compiles as one unit. It stops importing Jabra, which this partial class may no longer use directly, and it gains a static import of UccPhoneNumberConverter. Another file's bare Monitor.Enter and Monitor.Exit calls on m_redialList and m_cdrs become fully qualified System.Threading.Monitor calls. That is probably because an unqualified Monitor no longer resolves to the threading type in that file. Qualifying it avoids depending on how the usings are ordered. The redial list persistence types and a small multi-value dictionary helper, which this class probably uses, are added as separate files.

To test this, the first check is that the project builds with no duplicate-member errors. Next, a test should construct UccPhoneClient without setting up any logger first and confirm it does not throw. It should confirm that the current voicemail playback file starts as an empty string, not null. It should show that reloading the redial list, which clears m_redialNumbersMap, works on a fresh instance. Last, reading the voicemail list on a new client should not hit a null collection. That last check also settles the open question about m_voicemails and m_voicemailBoxesToCache.